Card data sent over the network serializes the card type as a name, such as "Hero". The receiver reads it with JsonUtility, which only understands enums as numbers, so a chosen or chained hero can arrive with the wrong type. Enums should go out as numbers. Separately, a pair check on the number section should treat a 1 and a 3 of the hero's trait as no pair of ones.

Right now the test for hero selection only checks that message 23 names "CuuDaTuong", so the type field could take any form and still pass. The receiving side parses with Unity's JsonUtility, which reads an enum only as its integer value, so a string like "Hero" will not come back as the right card type. Writing enums as integers keeps the sender and receiver in agreement without changing JsonUtility on the receiving end. The hero test should then pin down "\"cardType\":2" in the selected-hero message. The chain and flip tests need the same check (2 for a hero, 1 for a spell), and the opponent messages that tests inject should use the numeric form too.

In another duel test I also want to guard NumberSection.PairOf1. On the main thread I give the section the player's Human_1 and Human_3 cards and assert that it returns false. A 1 and a 3 of the hero's trait must not count as a pair of ones. I set numberCards directly rather than playing a third card, because the phase only allows the two plays the test already makes.